When the item store opens and a stat is already bought to its top level, a "already fully purchased" message box pops up at once, though the player touched nothing. The store is only meant to show the current levels and prices on its buttons when it opens. The box should appear only when the player actually tries to buy a stat that is already maxed. That stray popup is confusing and covers the store on every visit once any stat is maxed.

InitBtnLabel refreshes the price labels by calling CalNextStatGoldRequired for StatCoin, StatSpeed and StatTime and throwing the out values away. Inside CalNextStatGoldRequired, when the next level (_savedData[(int)stat] + 1) is greater than _statTB[(int)stat].Count(), it builds a MsgBox.Data from StringTable entries 2013 and 1 and opens UIMsgBox on the GamePopup layer. Only after that does it set goldRequired to 0 and touch the label. So the label refresh and the purchase path share a notification that only makes sense for a purchase, and a maxed stat triggers the popup during the refresh.

I'll add an optional bool parameter, isNotify, defaulting to true, and wrap only the message box in it. InitBtnLabel passes false. The purchase callers keep their current behaviour because the default is true, and nothing else needs to change. I could split the label update into its own method, but the max check, the zero gold and the label handling are all tangled together. A flag keeps a single code path. I'd rather avoid two copies drifting apart.

The goldRequired = 0 and label handling for the maxed case must still run when isNotify is false, so the flag guards only the popup. If more than one stat is maxed, the old code probably stacked one popup per stat on opening. That goes away too. A test should buy a stat to its top level, reopen the store, and check two things: the labels show the saved levels, and UIMsgBox is not shown.